The metabolic syndrome label in the output ("基準該当", "予備群該当", "非該当", "判定不能") is taken from the stratification step‑4 column rather than the actual metabolic syndrome judgment. That step is a different assessment, so records can show the wrong metabolic category. The label should reflect the stored metabolic syndrome judgment, so reports match what was actually determined.

Right now get_メタボ reads 階層化_ステップ４ from the reader and maps its values 1 through 4 to 基準該当, 予備群該当, 非該当 and 判定不能, returning an empty string for anything else. Stratification step 4 is part of the specific health guidance hierarchy and probably has its own meaning for these codes, so the metabolic label is drawn from the wrong source. The record has a dedicated メタボ_判定 column that holds the metabolic judgment code, so I map that one instead. Because the SELECT built in the string builder does not fetch it yet, I add メタボ_判定 to the field list next to メタボ_判定結果. Otherwise the reader lookup would throw at runtime. I keep 階層化_ステップ４ in the query since other code may still read it, which I still need to check.

The mapping itself stays the same: same codes, same labels, and an empty string when the value is null or unexpected. Other places that derive the metabolic label from step 4 probably need the same fix, so I'll search for them. A test should cover a record where step 4 and メタボ_判定 differ and confirm that the label follows メタボ_判定 for each of 1 to 4 and is empty for null.